The turn-begin check for this equipment uses a local named EnemyNowHpPercent, which breaks the lower camelCase convention for locals. It also casts both operands to float when casting one is enough. Tidy this up so the code reads consistently with the rest of the project, without changing behaviour.

SkillJudgeWhenTurnBegin works out the enemy's HP ratio as (float)nowHP / (float)maxHP and stores it in EnemyNowHpPercent. That ratio then drives the isTriggered toggle: at or above 0.9f the holder gains 45 * counts atk, and below 0.9f it is taken away again. The PascalCase name looks like a field or property rather than a local. The second cast is redundant, because once the numerator is a float, C# promotes maxHP to float by itself. I'm renaming the local to enemyNowHpPercent and dropping the cast on maxHP. I keep the cast on nowHP, since the existing comment explains that integer division would collapse every non-full HP to 0.

The HP-slider code that does the same division gets the same single-cast treatment, so the style matches across files. Behaviour should not change, including the 0.9f thresholds (>= to gain, < to lose) and the zero-maxHP case, which divides the same way as before. A test would check that the bonus is applied once at or above 90%, is not stacked on later turns, and is removed below 90%.